Callers of the shared common helpers in Welbeza.Solutions have no helper that gives the web (HTTP) address of a tenant's download folder. They also cannot encode or decode special characters through these helpers. Both should be available from the same common helper class, so callers stop building these themselves.

The helper class already gives the tenant's download folder as a file path through GetDownloadFilePath. It also has ReplaceFilePathWithSharedDriveHTTPPath, which turns a shared-drive file path into its HTTP address. There is no single call that joins the two. Other code, probably the message board's post files, will need a browser-reachable link to a download. I add GetHTTPDownloadFilePath(TenantName), which only passes the download path through the existing replacement. That keeps one source of truth for the folder location and avoids duplicating the path-to-URL mapping. The summary says the result ends with '/'. That depends on GetDownloadFilePath ending with a separator and on the replacement turning it into '/', which still needs a look.

The encode and decode helpers hand off to ALSpecialCharHandling and work on the string by ref. This lets callers of the common class reach that handling without referencing the other class directly. A test should pin down two things. First, that the HTTP path for a tenant equals the replaced download path. Second, that decoding an encoded string round-trips back to the input.